After converting selected emails (a non-ARCHIVE conversion type), the saved MSG copy of each mail is left on disk. Only plain archive exports without a command line clean it up. Since the ZIP already holds the mail, conversions should remove the leftover MSG too.

Today the finally block always deletes the temp file from GetTempFileName (localEmail). It touches localMSGEmail only when settings.UseCommandline is off, conversionType is "ARCHIVE" and ExportOption is "MSG" or "EML". Any other conversion type never reaches that branch, so its MSG stays behind. The new emailResult path, which mails the finished PDFs, runs through the same code, so the leftovers probably pile up there as well.

I could add a separate cleanup branch for conversions, but it would repeat the existing delete. Instead I am widening both conditions so that a non-ARCHIVE type always enters the MSG deletion, whatever UseCommandline and ExportOption say. Archive behaviour must stay exactly as it is: command-line archives and other export options keep their files. I will update the comment to say why a conversion may drop the MSG.

I still need to confirm that nothing after the finally block reads localMSGEmail for conversions, including on the emailResult path. Tests should check three things:
- a conversion leaves no MSG behind;
- a command-line archive still keeps its file;
- a plain archive with an export option other than MSG or EML is unchanged.